When an enemy fires with the Laser, Grid, Spread, Fire, Explosive or Super pattern, an extra motionless bullet stays sitting at the enemy alongside the pattern's own bullets. Those patterns should produce only the bullets they spawn themselves. Nothing stray should be left parked on the shooter, because the player can see it and it throws off the bullet counts.

In Shoot, the bullet is created before the pattern is chosen. Simple patterns give it motion through rb, and Lock hands rb to LockPattern. The pattern coroutines LaserPattern, GridPattern, SpreadPattern, FirePattern, ExplosivePattern and SuperPattern spawn their own bullets and never touch this first one, so it sits at zero speed at the enemy. The doc comment even describes this as the behaviour. I could restructure Shoot so the bullet is only created for the patterns that use it. But the creation and rb setup are shared by the earlier cases, and reordering risks breaking them. The smaller fix is to call Destroy(bullet) in each self-spawning case before starting its coroutine, and to update the summary comment to match.

Lock still uses the bullet, so it keeps it. The tests in EnemyTests that check each pattern's bullet speeds have to drop the leading 0f entry for these six patterns. Laser, Grid, Spread and Super previously sampled at frame 0 and now need frame 1, probably because Destroy only takes effect at the end of the frame. The tests should pin down that no zero-speed leftover bullet appears at the enemy.